Several spots in the docking/floating window code wrap expressions in casts they do not need: the leftover control's parent assignment, the double-click dispatch loop, and the z-order call on the current dock frame's user control. They clutter the code, obscure the actual types involved, and likely draw redundant-cast warnings. Please tidy these up so the code reads plainly without changing behaviour.

In the leftover-control setter, `value.Parent` gets `(Control)baseFrame.m_UserControl`. In the z-order call, the same member is cast to `Control`, its `Handle` is cast to `IntPtr`, and only then is `ToInt32()` called. Since the code reads `Handle` off it after a cast to `Control`, `m_UserControl` is probably already declared as `Control` or a subclass, so the cast does nothing. `Handle` on a control is already an `IntPtr`, so that cast is pure noise too. I should confirm the declared type of `m_UserControl` before dropping the casts. If it were an interface or `object`, removing them would not compile.

The double-click loop compares `Wnds.m_ppPtr[i]` against `(object)floatWnd`. The element is then cast to `DockFloatControl`, so the array is probably `object`-typed. Comparing it directly with `floatWnd` is still a reference comparison, provided `DockFloatControl` does not overload `==`. That is worth checking, because an overload would change which operator gets picked. Nothing else depends on these edits. The test I care about is behavioural: double-clicking one floating window calls `OnDblClick` on it and `ProcessDbClick` on the others. Docking a single-dock frame should still bring its user control to the top.